Two assign-step creators report success even when they build no step. One handles pair-target assignments and supports only multiply and divide. The other handles shift, mod and similar operators. Given an operator outside those sets, each leaves the step null but returns true, so callers go on with a null step instead of trying another creator or reporting the construct as unsupported. An unsupported operator should be declined.

Both creators follow the same pattern. They match the node shape, build left and right operands with StepCreatorUtil.CreateOperand, and then pick a step class from a chain of checks on e.Id. For pair targets the chain is OperatorId.Multiply leading to StepVarOpPairMultiply, and divide leading to StepVarOpPairDivide. The second chain covers ShiftLeft and the others through StepVarOpMod. After the chain both return true unconditionally. The comments even say that an unlisted operator leaves step null while success is still reported. A caller that trusts the boolean will then work with a null step, probably failing later or producing a broken instruction stream.

The smallest fix is to return step != null. Success then means exactly that a step was built. I prefer this to adding an explicit else branch with return false, because it stays correct as operators are added to the chains, and it keeps both methods symmetric. Operand construction still runs before the operator is rejected. That looks harmless, but whether CreateOperand has side effects still needs a look. I'll update both comments so they match the new behaviour. Tests should pin down two things. A supported operator such as Multiply still returns true with a non-null step. An unsupported operator on each path returns false, and the caller falls through to another creator or reports the construct as unsupported.